When a job splits into many documents, the PDF names lose their fixed width from the tenth document on. Index 12 becomes job_00012.pdf instead of job_0012.pdf, so files sort and match badly. Each document's info should also hold its real raw data, not the XML tags.

The name builder puts a literal "000" before the index. That only works for one-digit indexes, which is why the comment's example, job_0003.pdf, comes out right. From index 10 the names grow wider: job_00010, and then job_000100. I'll format the index itself with a "0000" pattern so it pads to four digits. Wider indexes then extend naturally instead of gaining extra zeros. The directory and base name stay as they are. A test should cover indexes 3, 12 and 123, giving job_0003.pdf, job_0012.pdf and job_0123.pdf, plus 12345 to pin down the behaviour above four digits.

Separately, documentInfo.SetRawData is passed xmlDocumentTags, which is the tag collection and not the document's raw content. I'll pass rawData instead. I still need to check where rawData is produced and that its type matches what SetRawData expects. A test should assert that the stored raw data equals the input document's raw data.